The poison gas effect builds several meshes in a loop, but every mesh after the first gets the vertex pairs and end-cap triangles added again. Later meshes carry duplicate, growing geometry. Each mesh should get the same geometry exactly once.

In the loop over j, each pass adds the upvertices/downvertices pairs for all steps to vertices. It also adds trik to trik2. Between those two steps it assigns meshes[j].vertices, and only after both does it set the two submesh triangle sets, with trik2 as submesh 0 and trik1 as submesh 1. Since the results pile up from pass to pass, vertices and trik2 are probably declared outside the j loop. That means the second mesh gets two copies of the vertex data, the third gets three, and so on, while the end-cap submesh gains duplicate triangles.

The content is the same for every j, so I fill both lists only when j == 0 and let later passes reuse them. Clearing the lists each pass would also work, but it rebuilds the same data over and over. Moving the fill out of the loop would mean more restructuring. trik1 is not appended to here, so it needs no guard. A test should check that every mesh in meshes has the same vertex count and submesh 0 triangle count as the first mesh.